Config diagram controls built on top of this base class cannot reuse the base's drop and placement helpers. They need to convert the mouse position to grid-snapped local coordinates and to report changes to the objects that affect visit counts, and today both are private, so each control would have to copy them. Those helpers should be usable from derived controls. The I/O point assignment in the same file also needs to compile against the current parameter type.

Right now `ChangeEffectsObjectCount(NodeCollection)` and both `GetLocalPoint` overloads are private. The overload that takes only a node reads the mouse location from `configDiagram.Controller`. The other takes an explicit position and X/Y error values and snaps to the grid only for units that ask for grid movement. A derived control handling its own drops, such as link-file or image parts, needs exactly this behaviour. The neighbouring drop code is already being opened up the same way (`GetObjectID`, `GetNodePinpoint`), so I'm making these protected too. I'm not making them public or wrapping them in a new virtual hook. Nothing outside the hierarchy should call them, and the behaviour itself doesn't change, only who can reach it.

The I/O point line assigns `objParam.IOPoint` straight to a `uint`. That implicit conversion probably no longer holds for the property's current type, so I'm adding an explicit `(uint)` cast. The catch is that an explicit cast won't fail on a negative or oversized value. It will wrap quietly, but the `uint.MaxValue` "nothing placed before" sentinel is compared against `beforeIOPoint`, not against this converted value. I still need to check which values `IOPoint` can really carry. A test should cover a normal I/O point passing through unchanged and the `uint.MaxValue` path still storing 0xFFFF as StartIO and marking the object for update. It should also check that a derived control gets the same snapped coordinates from `GetLocalPoint` as the base drop path does.